The match-rules validation error message breaks when a repeated attribute string is not a known TrustProviderMatchRuleAttributes member name, or is null: building the message throws instead of reporting the repeat. Every repeated attribute, known or not, should be reported in the message.

Right now the loop that builds the "attribute is already set." message calls Enum.Parse on each repeated attribute name. The comment admits this only works for member names. Enum.Parse throws ArgumentException for any other non-numeric string, and it probably throws for a null entry too. So a request with a duplicated unknown attribute fails while the message is being built. It never gets the validation error it should. I'll switch to Enum.TryParse. A recognised name is still shown through GetDisplayName, and anything else is echoed as given. A null is appended as nothing, so it yields just " attribute is already set.". I prefer this to wrapping Parse in try/catch, and I also don't want to drop unknown entries, because the user needs to see every duplicate.

The format stays the same: each entry once, then a newline, including after the last. Tests should cover a known name showing its display name, an unknown string echoed verbatim, and a null entry not throwing. I also want to check that TryParse's case and numeric handling matches what callers expect, since a numeric string like "1" parses to a member.